Many methods in the AutoFileRenamer.Data classes carry an attribute that forbids the runtime from inlining them. Examples are the folder and file path setup, the option file save, load and version check, the writability probes, and the FileInfo_List constructor. Nothing in the code explains why, and it adds noise to every method header. It also makes the code look as if these methods depend on not being inlined. Please drop this blanket restriction and any imports that then go unused. The runtime should be free to optimise these methods normally, and their behaviour should stay exactly the same.

Right now nearly every method in this partial class of AutoFileRenamer.Data is marked with MethodImpl(MethodImplOptions.NoInlining). That covers Process_FolderFile, Determine_EtcFolderFile_Path, Create_OneFolder, Delete_WritbleTest_FolderFile, Check_Version_OfProgramOptionFile, Save_Option_OfProgram, Load_Option_OfProgram, Determine_BasicDataFolder_Path, and the four Try_To_Create probes. The FileInfo_List constructor is marked the same way. The attribute's only effect is on how the JIT treats these methods. None of their logic reads it: creating folders, probing writability, writing and reading the option file, and showing exceptions in message boxes all behave the same either way.

The reason to act is that the attribute gets in the way. It is applied the same way to tiny forwarding methods like Process_FolderFile and to large methods, so it reads like a habit rather than a decision. A reader could fairly assume something depends on these frames staying distinct, and I can't find a stated reason. Small wrappers such as Process_FolderFile and Determine_EtcFolderFile_Path are exactly where the JIT would normally inline, and it is blocked from doing so for no stated benefit.

I could keep the attribute on selected methods, or swap it for AggressiveInlining on the small ones. Both would be new, unexplained hints replacing old ones, and the performance here hardly matters, since this is startup-time file system work. I plan to remove the attribute everywhere and leave inlining to the runtime. Once the attribute is gone, the System.Runtime.CompilerServices import in this file has no remaining users and can go too. Two other files in the namespace import it as well. Those imports look unused now, so I'll drop them there as well. Before removing each import, I'll confirm the file uses nothing else from that namespace, such as CallerMemberName.

The one edge case is code that depends on stack frames. Anything that calls StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly, or that inspects a caller's frame, could act differently once small methods can be inlined. I still need to search the project for that kind of use. Create_OneFolder and the option methods put exception details in a message box. If any of those show a stack trace, an inlined caller might drop out of it. That changes the diagnostic text only, not the behaviour, which is acceptable.

Beyond this file, the FileInfo_List constructor loses its attribute and its import. The third file only loses the import. I'll search the whole project for any other MethodImpl usages so the cleanup is consistent, and leave alone any that have a real purpose. No comments or documentation mention the attribute, so there is nothing else to update. The existing doc comments remain accurate, including the ones describing Create_OneFolder swallowing failures and the probe order of root drive, then LocalAppData, then Personal, then AutoRun.

Tests should pin down that nothing observable changes. Save_Option_OfProgram followed by Load_Option_OfProgram should round-trip _Is_Rename_ReadonlyFile. A missing option file should leave it at its default of true. Check_Version_OfProgramOptionFile should behave as before when the version does not match. Determine_BasicDataFolder_Path should pick the first writable location in the same priority order. A release build is worth running too, because inlining only happens with optimisations on, and a debug-only check would not exercise the change.